The node compatibility check in LikelyConnectionMapper is called `mun`, a name that says nothing about its purpose. It decides whether two nodes can share a resource. It needs a descriptive name so that callers in the greedy construction and connection code read clearly and stay maintainable.

LikelyConnectionMapper exposes a public static `mun(INode, INode, Optional)`. Its doc comment says it checks mandatory resource sets, hard bindings and banned resources, so it decides whether two nodes could be served by a common resource. Inside the mapper, the element-pair check calls it with `Optional.empty()`. In SmartConstruction, the savings loop calls it with `Optional.of(resource)` and skips the saving when the two nodes are incompatible. The name `mun` hides all of this, and the reader of either caller has to jump into the method to understand why a saving is skipped.

I am renaming it to `CanShareResource`, which matches the doc comment and reads naturally after the `!`. This is a pure rename with no behaviour change, so both call sites must be updated. Because the method is public, I still need to search the project for any other callers. Existing tests covering compatible and incompatible node pairs, with and without a resource, should pass unchanged. I only need to update any that reference the old name.